The camera's view-matrix code builds its transforms in locals named translation1, rotation1, translation2 and scale1. These numbered names say nothing about what each matrix is for and are easy to mix up. Give them descriptive names while keeping the camera's behaviour exactly as it is.

The view-matrix method reads the transform's GlobalScale, GlobalRotation and negated GlobalPosition. From these it builds four matrices: a translation to the camera, a Z rotation, a fixed translation by (1280, 720), and a scale. It multiplies them in row-vector order. The numbering in translation1 and translation2 hides the fact that the second translation is a screen offset and not a move to the camera, so I'll call them translationMatrix, rotationMatrix, offsetMatrix and scaleMatrix. The existing comment already explains the order and the 0.5-scale result, so it stays.

This is a pure rename. The multiplication order and the constants stay as they are, and so does Deproject below. The arrow-drawing code in the states file has the same kind of misleading local name and gets a matching rename. A test only needs to confirm that the view matrix is unchanged, for example that at 0.5 scale the camera position still maps to (640, 360).